The sync error categories are a mess. The same situation is reported under different names depending on which part of the engine hits it. An unresolvable Windows name clash might show up as a casing/diacritics error in one place, a case-insensitive member error in another, and a network-path error in a third. Team folder clashes and clashes with ignored local entries are just as inconsistent. This makes errors hard to group, show, and reason about. I want each kind of failure to have one clearly named category, used the same way across the sync services, including the remote-to-local conflict handling.

The remote-to-local conflict handler reports three situations. In each, the file or folder is skipped, and the control flow is fine. Only the error kinds are wrong. When conflict solving throws ConflictSolvingException during create or rename/move, it records CasingAndOrDiacritics against the conflicting local member. When the conflicting member turns out to be a team folder, it records CasingAndOrDiacritics_TeamFolder against the api member. When the clash is with an ignored local element, it records CasingAndOrDiacritics_LocalIgnoredMember. The names describe the symptom (casing or diacritics), not what actually happened. Meanwhile other services report the same conditions under different names, such as CASE_INSENSITIVE_TEAM_FOLDER_ERROR, CONFLICT_WITH_IGNORED_ELEMENT, IgnoredLocalFile and MemberExistNetworkPath.

I'm consolidating the enum around outcome-oriented names. The failed-conflict cases here become UnresolvableConflict. The team folder cases become TeamFolderWindowsNameConflict. The ignored-entry helper, AddSyncErrorForWindowsNameConflictWithIgnoredLocalElement, uses WindowsNameConflictWithIgnoredLocalFileSystemEntry. I considered keeping the old members as aliases so existing call sites keep compiling. I decided against it, because aliases would leave both spellings in use and recreate the drift I'm trying to remove. A single set of names, with every caller moved over together, is clearer.

Behaviour in this handler must stay the same apart from the reported kind. The file create path still returns SkipActualUseCase so only that file is skipped. The folder create and rename/move paths still throw SkipMemberException so children are skipped. The team folder check in rename/move still throws. The other team folder check still returns SkipActualUseCase. Which member the error is attached to (local member versus api member) also stays as it is.

Other services need the same treatment in the same step, or the build breaks. That covers the metadata sync conflict, the subscription conflict and ignored-path case, the download and create handlers (path too long, locked file, insufficient storage, multifolder name conflict), and the worker service (unwritable, unknown, locked file). I will not force every ConflictSolvingException onto one kind. The subscription failure, for example, maps to RenameMoveException rather than UnresolvableConflict, because that is what failed there. I also need to check whatever consumes these values: UI messages, localized strings, and any persisted or serialized error records. If the enum's numeric or string values are stored anywhere, renaming or reordering could change how old records are read, and that needs a look before I finalize.

Tests for the handler should pin the mapping. For each path they should check the recorded kind, which member it is attached to, and that the skip behaviour is unchanged. Concretely: a ConflictSolvingException on file create records UnresolvableConflict and skips without throwing. The same exception on folder create and on rename/move records UnresolvableConflict and throws SkipMemberException. A team folder conflict records TeamFolderWindowsNameConflict on the api member. A clash with an ignored local entry records WindowsNameConflictWithIgnoredLocalFileSystemEntry.